Three exported PDFs lose or garble content, and the tests do not catch it. A delivery note (aviz) with more than one product prints the first line correctly but reads every later line from the wrong data. The English invoice drops the "Phone:" line from both the TO and SHIP TO blocks. The cash-count (monetar) PDF loses the "Magazin:" and "Casa:" lines from its header box. All three documents should show every field, and each fix should have a PDF test that would fail if the problem came back.

The product-line loop in the PDF module treats each product as six consecutive entries in arr. The code comment says so: name, unit, quantity, unit price, value, plus one more entry that is skipped. After drawing the value it advances nIndice by 2. The rows actually hold five entries. With one product nothing is visibly wrong, because nothing is read after the first row. With two products the second row starts one entry late, so its fields are shifted. The running TotalValoareInclusivTVA probably picks up a wrong number as well. Changing the step to 1 matches the real layout of five entries, and I will correct the comment to say five. The existing tests use one-line documents, which is why this was never caught.

The other two problems come from the text rectangles being too short. The formatter stops drawing lines that do not fit in the rectangle's height. The TO and SHIP TO strings each end with a "Phone:" line, and a height of 75 leaves no room for it, so I raise both to 85. I still need to check that this does not overlap whatever is drawn below nTop_Margin + 155. The monetar info string has five lines: Nr., Serie, Data, Magazin and Casa. A height of 45 fits only the first three. The box drawn around it is 75 tall and the text starts 3 points inside it, so a text height of 72 uses the whole box without spilling past its border. That is better than shrinking the font or dropping fields.

In the tests, I add a delivery note test that inserts two product lines with different names, quantities and values, Masă for 300 and Raft for 200. It exports the note through DataGridView10 and ToolStripButton21. It then checks each full row with a regex: name, row number, unit, quantity with three decimals, price and value. If the stride is wrong again, the second row cannot match.

For the invoice test, I assert that "Phone: +44 1" is followed by "Phone: +44 2". The two blocks sit side by side, so the extracted text should put the two phone lines next to each other. For the monetar test, I assert "Magazin: Magazin 1" followed by "Casa: Casa 1". All the new checks use \s+ between fields rather than exact spacing, because the text extraction does not preserve exact whitespace.